When a video entryphone call rings more than once, every ringing event adds another click handler to the entryphone page. One tap then runs the click logic several times. The debug trace of call state can also throw when the entryphone or its SIP data is missing. Clicks should act once per tap, and the logging should never crash call handling.

The ringing branch of the call-state handler does `_sfVideoentryphonePage.Clicked += Click` every time it runs. The comment admits the subscription is only removed when the page is disposed. So repeated ringing events for the same page pile up duplicate delegates, and `Click` fires once per stacked subscription. The cleanest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first ring is fine, and later rings leave exactly one handler. I could track a "subscribed" flag instead, but that adds state to reset on dispose. The remove-then-add pair needs nothing else, and dispose cleanup can stay as it is. I'll update the comment to match.

Separately, the trace line dereferences `_sfVideoEntryphone.SipData.Value`. That can throw when either part is null, and it runs before the switch, so a null there breaks handling for End and Error too. Null-conditional access makes it log an empty value instead. A test should raise ringing several times and check that one page click calls `Click` exactly once. It should also drive a state change with null SIP data and check that nothing throws.